The setup-type enum is misspelled as `CurretnSetupName` everywhere it is used: in view models, in startup config loading and in the unit tests. The name should be spelled correctly across the project so the code reads clearly and is easier to search.

Today, `GlobalVariables.SetupToLoad` is typed, cast and switched on as `CurretnSetupName`. That happens in the welcome-text and step-text switches in the view models, in the cast after decrypting the `CurrentSetupMode` setting, and in the `(CurretnSetupName)1`/`3` comparisons. This test does the same when it sets `SetupToLoad`. I am renaming the enum type itself rather than adding an alias or a second type, because a plain rename keeps one name and the compiler flags every stale reference. Member names and numeric values stay the same, so integer casts from config keep mapping to the same entries.

In this test only the type prefix changes. The expected strings and the `PC_Keeper` and `TechgenieSilver` members stay as they are. The view model's switch uses `TG_Silver`, though, so I should check that `TechgenieSilver` is really an enum member. The test still pins the welcome text for both setups and must compile against the renamed type.